The language-setting accessors in this wrapper, and the native-interop code around them, are cluttered with casts that do nothing. Examples are casting a typed pointer to void* before a null check, casting an already-int result to int, and wrapping a zero literal as ulong. The casts make plain logic harder to read and review. The wanted code has the same behaviour and reads cleanly.

Each language property fetches an ELanguage* from Module1.GetLanguageSetting and null-checks it through a (void*) cast. If the pointer is non-null, it assigns the result of GetGuiLanguage or GetAlternativeLanguage to an int local through an (int) cast. The method then builds an ISOCode from that local. The pointer cast changes nothing, because a typed pointer compares against null directly. The int cast adds nothing if the getters already return int, which I should confirm before I drop it. Otherwise the assignment stops compiling, and the explicit cast is worth keeping only if the return type really is an enum or a wider type. The (ISOCode.Language) cast on construction is a real conversion, so it stays.

The same cleanup belongs in the sibling files. Module1.delete can take m_pEContext and pNewContext without the (void*) cast if its parameter accepts those pointer types, which still needs a check. The ulong-wrapped zero in the GetVectorSize comparison can become plain 0. Behaviour must not move. A test should pin that each property returns the default ISOCode for 0 when GetLanguageSetting yields null, and the mapped language otherwise.